Stopping the polling updates only works when Active goes false. If the polling is killed and started again while Active stays true, the old loop keeps running next to the new one, so updates happen twice. When the old loop does finish, it also clears the reference to the new polling task. A killed loop should stop and leave the task that replaced it alone.

Right now the polling loop runs while Active is true. Each pass calls ThrowIfCancellationRequested on m_CancelPoolingUpdatesTokenSource.Token, catches the OperationCanceledException and goes round again. So cancellation never ends the loop. With a cancelled token it just keeps throwing and catching, probably in a tight loop on the captured synchronization context, until Active turns false. The loop also reads the token from the field on every pass. After KillPollingUpdatesTask swaps the source, an old loop reads the new, uncancelled token and resumes normal polling alongside the new task. When that old loop finally exits, it sets m_PollUpdatesTask to null and wipes out whichever task is current.

I'll capture the token in a local when the loop is created and add !cancelToken.IsCancellationRequested to the while condition. That lets cancellation end the loop while keeping the Active check. The same local goes to Task.Delay. The final clearing of m_PollUpdatesTask only happens if the captured token still equals the current source's token, so a stale loop cannot null out its replacement. I'm not switching to cancelling on every catch, because the catch body stays as it is. KillPollingUpdatesTask's documentation needs updating to match. I still need to check whether it cancels the old source before swapping it and whether it clears the field itself. If it doesn't clear the field, a kill with no restart leaves a finished task referenced. Tests should cover three things: after a kill with Active still true, the loop stops calling PerformUpdateAsync; kill followed by restart yields a single update stream; and the old loop exiting leaves the new m_PollUpdatesTask in place.